The user/personnel maintenance screen cannot mark an employee as a seller. Creating a user always saves the employee as a non-seller, and editing only keeps whatever flag was already stored. Someone has to set the seller flag directly in the database before that employee can be picked as the seller on a sale. The screen should show the seller flag, let the user change it and save it.

Right now the form builds the employee record in its save path with IsVendedor taken from the loaded row. For a new user that row is null, so the value falls back to FlagLogico.NO. For an existing user it copies fila["IsVendedor"] back unchanged. Nothing on the form exposes it. The cajero flag already works the way I want: a checkbox that is cleared in the new-record reset, filled from fila["IsCajero"] when a row is loaded for editing, and saved from its Checked state. So I'll mirror that. I'll add a "Vendedor" checkbox next to checkCajero in the designer and shift btnGuardar's tab index up one. The reset clears it alongside checkCajero. The load sets it from fila["IsVendedor"] compared with FlagLogico.SI. On save, IsVendedor comes from the checkbox instead of the row, so an edit can now turn the flag off as well as on.

A NULL IsVendedor in the database concatenates to an empty string, which is not SI. The box loads unchecked, and saving then writes NO. That seems fine. The form test should create a user with the box checked and expect isvendedor 'S'. Then it should reopen with Modificar, assert the box is checked, uncheck it, save, and expect 'N'.